When a holding register's value is typed more than once before monitoring starts writing, the pending writes can go wrong. The register may be written with a stale value or twice, or a neighbouring register's pending write may be disturbed. The latest typed value should be written once, and the next register should still get its own value.

The scenario is two ModbusWatch instances over adjacent holding registers, offsets 200 and 201, each one register wide, on a legacy TCP connection loaded with write-multiple support. The first watch gets its TextValue set to "1" and then "2". The second gets "3". Only then does StartMonitoring run. The pending writes are queued while nothing is being sent. With WriteMultipleRegisters enabled, the manager probably merges contiguous pending writes into one request. That makes it easy for a superseded value of the first register to take the second register's slot, or for the first value to win over the latest.

I'm adding a test that pins this case down. It waits until register 201 becomes nonzero, with a 10000 ms bound, then disconnects. It asserts that register 200 holds 2 and register 201 holds 3. Checking both at once catches a stale value at 200 and a shifted value at 201 in one assertion. If the test fails, the write-queue coalescing in the manager still needs a look.